Choosing survival on the campaign map doesn't start a battle today. The hook only plays the given sound and does nothing else. Survival should start the side's battle stage as a campaign battle, loaded the same way a normal campaign map is entered.

Today `Game.C(AudioClip)` only forwards to `PlayAudiSound`. So when `CampaignMap.PlaySurvival` calls it, with the map number already set, the player hears a sound and stays put. I want it to do what `CampaignMap.PlayCampaign` does when it loads a battle. That means playing the clip on `MusicPlayer`, adding the main-menu time (`Time.timeSinceLevelLoad`) to `TotalSecondsMainMenu`, and setting `GameType` to Campaign. It also means setting `NextStageName` to "Crusade" plus the side, calling `SaveSharedState`, and loading "GoTo <side> Crusade <mapNumber>". I copy that sequence rather than calling `LoadSceneImmediately`, because a bare scene load would skip the time tally and leave the game type and next stage stale.

The catch is that a survival map number probably lies past the order and chaos mission lists. Battle currently indexes those lists directly, so it would throw. It needs a bounds check that falls back to an empty mission set, the way BattleSetup probably already does. Saving the state also now has to cover the missions' completed flags. A test should pin two things: survival reaches the crusade scene with the campaign type set, and a map number beyond the lists yields no missions rather than an exception.